The list-view validation methods in the batch file generation form are hard to read. Every early exit first stores true or false in a local and then returns that local on the next line, and most of these methods declare the local only for that purpose. The repetition hides which checks fail and what each path returns. I want these methods tidied so each exit states its result directly. Their behaviour must stay exactly as it is today: the same tooltips, the same selected row, the same running amount total and the same true or false outcome for every input.

There are three row-checking methods: checkListViewItem, its variant for the subsidiary transfer panel, and checkListViewItem_FeiYongBaoXiao. Each walks listview.Items. It shows a tooltip and selects the offending row when a 他行 row has no route, or when an amount is zero or fails the two-decimal check. It catches FormatException, OverflowException and ArgumentException around the loop. Every failure path is written as "result = false; return result;". The success path is either "return true" or "result = true; return result;". The payee method further up uses the same pattern when it reports a missing route or bank, and when it fills payeeinfo and succeeds.

Nothing is actually wrong at runtime. The local is never read anywhere except in the return right after its assignment, so it adds a declaration and a second line at every exit without carrying any state. In checkListViewItem the tail already says "return true" while the early exits go through the local. That inconsistency is a good sign the variable is just noise.

I could instead go the other way and funnel everything through a single exit at the end. But the methods already return from inside the foreach and from inside each catch block, and a single-exit form would need break logic and extra flags around the loop. Returning the literal directly matches the structure the code already has, and it keeps each failure next to its tooltip. I also considered merging the three identical catch blocks into one filtered catch. That changes more than the task asks, so I am leaving the catch blocks as they are and only shortening their bodies.

The main care point is the declarations. In the three checker methods, once every assignment is a direct return, "bool result;" has no remaining use and should go. The compiler will flag any reference I miss, because a use of an undeclared local will not compile. In the payee method I only rewrite the individual returns. That method may still use result on paths I am not touching, so I need to look through the whole method before deciding whether its declaration can also be removed. The "flag = false;" just before the successful return stays, because it is separate state. None of the tooltip texts, target controls, or listViewItem.Selected calls change. Amount is still accumulated by ref before the next row is checked, so a failure part way through leaves earlier rows added, exactly as now.

Because the control flow is identical, nothing outside these methods should need to change. The callers still receive a bool and the ref total. It is still worth grepping for any other method in the file that follows the same temp-then-return habit, so the style ends up consistent.

A test, or a quick manual pass, should confirm that the outcomes match the current behaviour. Each checker should return false and select the row when a 他行 row lacks a route. It should return false when an amount is zero or malformed, when parsing throws one of the caught exceptions, and when the payee route or bank box is empty. It should return true with the correct summed Amount when all rows are valid. It should also show the same tooltip text on the same control in each failing case.